The wrapper class around boost.NativeField* is called NativeHandle2, and its factory in Module1 is CreatePageHandle. Neither name says what the handle wraps, and the FieldFactory factory is called only CreateFieldHandle. Give these names that match their types, so callers can tell the handles apart.

Today CreatePageHandle takes a boost.NativeField* and returns a new SelsaRen.Common.NativeHandle2. CreateFieldHandle takes a SelsaRen.Log.FieldFactory* and returns a new FieldFactoryHandle. Both construct a fresh wrapper on every call, so repeated calls with one pointer give distinct objects. That behaviour stays as it is. The trouble is only the naming. "Page" has nothing to do with a NativeField, "NativeHandle2" is an unclear generic name, and "CreateFieldHandle" would read as the factory for the field wrapper rather than the FieldFactory one.

I am renaming the class to DatabaseFieldHandle, which moves its file. I am also renaming the two factories to CreateDatabaseFieldHandle and CreateFieldFactoryHandle, so each name matches the type it returns. I am keeping separate factory methods rather than folding them into one overload, because overloads on pointer types would make call sites harder to read. The comment inside the first factory needs the new class name too. Every caller of the old names and every partial part of NativeHandle2 probably needs updating, so I still have to search for them. A build is the main check. A test should confirm that two calls with one pointer still give distinct objects.